An attribute's list of objects, such as a cluster's items, keeps no record of the archetype slots where archetypes may be plugged in. It also keeps no record of how many objects it may hold. Editors and validators need both to decide what may be added to that attribute and whether the count is acceptable.

Today EhrList<T> is just a List<T> of EHR_OBJECTs with helpers such as IsUniqueName. Nothing on it says which slots belong to the attribute or what cardinality the archetype sets. Callers that want to offer "insert an archetype here" or check counts have nowhere to look. I'm giving the list a getter-only Slots collection typed as iSlot. That way both cluster-style slots and the new StructureSlot, which stands in for a whole structure such as an action's description, can live there. I'm also adding a settable Cardinality that defaults to Occurrences("0..*"), so an unconstrained list stays open.

I keep Slots getter-only and initialised eagerly, so it is never null and callers add to it in place. Whoever parses archetypes probably needs to fill Slots and set Cardinality, and that still needs a look. Tests should check that a new list has an empty, non-null Slots. They should also check that Cardinality defaults to 0..* and can be replaced.